Starting the editor is barely covered by tests today. The start-up test only checks that the font list is not empty, so it would not notice the wrong font being shown, or the first tab losing its "New 1" style title. Nothing checks files passed on the command line: that a .txt opens literally, even when it looks like RTF; that an .rtf opens as formatted text; that the tab takes the file's name; or that an unreadable file produces the usual message. Nothing checks that a German user sees German text. All of this should be covered by tests.

The current start test shows a window and checks the option pages, the tab count, the "tabs opened" label, that an editor exists and that ComboBox1 has some items. That last check is weak. A filled font list says nothing about whether the box names the font the editor actually uses, so I want it to assert that the editor's SelectionFont.Name appears in ComboBox1.Text. I also want it to check that the selected tab reads the localized "strNew" string followed by " 1". I build that expectation from the resources rather than hard-coding English, so the test passes in any culture.

Command-line files are the bigger gap. Notepad_Load probably reads the program's command line through the My application object. Under a test runner that would be the runner's own arguments, so tests can't drive it as they are. I plan to give the shared UI module a way to set the command line on the UI thread, through the hidden InternalCommandLine property. It should also be reset to empty when that thread starts, so no test ever sees the runner's arguments. Each test that sets arguments clears them again in a Finally block. Files come from a helper that writes into a fresh temporary folder of its own. Passing no content leaves the path nonexistent, which gives a clean unreadable-file case. With Click rewritten to go through a general Raise helper, later tests can fire other events the same way. With the file helper in the module, this file no longer needs System.IO, and it needs System.Threading for the culture test instead.

The file test should pin down several things. A .txt whose body looks like RTF stays literal. An .rtf is parsed, so the words survive and the first four characters are bold; I compare after TrimEnd because the control may keep a trailing line break. The tab is named after the file without its extension, and with two files the last one is the one selected. A missing file produces exactly one message, the "strMsgboxFile" text, collected through AnswerMessage.

For localization, I switch CurrentUICulture on the UI thread to de-DE, start a window and expect "Neu 1" and "1 Registerkarte geöffnet". I restore the previous culture in a Finally block so other tests sharing the thread are unaffected.